The key-preview handler in our user controls treats every message except character messages as a key-down. Key-ups and other messages therefore fire our key-down shortcut handling as well. Only real key presses, including Alt-combinations, should trigger it, so shortcuts run once per press.

Right now ProcessKeyPreview excludes only WM_CHAR, WM_SYSCHAR and WM_IME_CHAR. Every other message that reaches it gets wrapped in a KeyEventArgs built from WParam OR'd with ModifierKeys and handed to TrappedKeyDown. That includes key-up messages and any other preview traffic. A single press can then produce a second "key down" on release, and unrelated messages can show up as fake keys. The fix is to flip the test into an allow-list. Only WM_KEYDOWN and WM_SYSKEYDOWN count, and I'll add named constants for them next to the existing char ones. SYSKEYDOWN has to stay in so Alt-combinations and F10 still arrive.

The sibling control has the same inverted condition with literal message numbers, so it gets the same flip. Other controls probably share the pattern and still need a look. Auto-repeat WM_KEYDOWN still fires repeatedly, and that is expected. A test should send keydown then keyup and check that TrappedKeyDown fires once.